When the authentication server returns no account and no BackupAccountNeeded handler is registered, the login flow dereferences a null account and crashes. This case should count as an ordinary failed login and go through the usual failure handling (AccountLoginFailed) instead of throwing.

Right now, if `account` comes back null, or has neither `valderiaHoujinId` nor `valderiaLoginId`, the code hands off to `BackupAccountNeeded` when a handler exists. Without a handler, `account` stays as returned. The comment already admits it may be null when we reach `Session.Unauthorized.Login`. That call reads `account.valderiaHoujinId` and friends, so a null account throws a null reference exception. It never reaches the `authorized == null` branch that raises `AccountLoginFailed`.

The least intrusive fix is to guard the Login call itself. A null account simply yields a null `authorized`, so the existing failure path runs unchanged. I prefer this over an early return inside the handler-less branch, because it keeps one failure exit. It also covers the case where a backup handler still leaves `account` null, though I should check whether that can happen. An account with empty IDs that is not null still goes to Login as before. I'll update the comment to match. A test should pin down that with no handler and a null account, `AccountLoginFailed` fires and nothing throws.